The STL token opns class misbehaves in three places. Its clone constructor leaves base-class state uncopied. Reading XML fails or misreads when the element is self-closing. Equals throws InvalidCastException for objects of another type when it should return false. All three should behave correctly so comparison and round-tripping are reliable.

The copy constructor StlTokenOpns(StlTokenOpns opns), which Clone uses, copies only its own fields. It never chains to the base copy constructor, so whatever the base class holds is probably left at defaults in the clone. I chain it to base(opns). The null check on opns stays after that. It is worth checking that the base constructor tolerates a null argument, or that the exception order still makes sense. In the XML import, just before the NumBLs IntegerAttribute, the reader calls Read() without checking for an empty element. On a self-closing element that Read() moves past the element into sibling content. So I return the token early when xmlReader.IsEmptyElement is true.

Equals(object, bool) casts obj directly to StlTokenOpns, and its comment even admits this throws for foreign types. Swapping to "as" lets the existing null check return false, which fits the Equals contract. Tests should cover three things: a clone that keeps base state, the import of an empty element, and Equals against an unrelated object returning false without throwing.